Copying the item above into the selected write-off request item breaks once item numbers no longer line up with list positions, for example after a deletion leaves a gap. Today it throws, or it overwrites the wrong row. It should always copy from the row directly above the selected one in the list and write the copy into the selected row, whatever the numbering.

Right now the copy-from-above action finds the source by looking for the item whose declarationGoodsItemNumber is one less than the selected item's number. It only runs when the selected number is greater than 1. CopyItem then writes the deep copy at index number minus 1, which assumes numbers map to positions starting at 1. When numbering has a gap, Items.First throws because no item has the number one below. When numbers start above 1 or are out of order, the index is wrong, and it either points past the end or lands on a different row. The existing comments admit both assumptions.

I am switching to list position for both steps. The guard becomes Items.IndexOf(selectedItem) > 0. The source becomes Items at that index minus 1, and CopyItem writes at Items.IndexOf(destinationItem). I considered renumbering items first so the old lookup holds, but that changes data the user can see just to make a lookup work. The destination is still found with First by number. That is probably fine if numbers are unique, though duplicate numbers would still pick the first match. The copy keeps the destination's number. A test should cover a gap such as items 1, 3, 4: selecting 3 should copy item 1 into position 1 without throwing, selecting the first row should do nothing, and the copied item should keep number 3.